The black screen overlay used for fades does not reliably cover the main menu: menu elements can show through or draw over it during fades. The overlay should sit above the HUD, the intro and the main menu, so the screen is actually black.

During scene setup, the global object gets `Game`, `CollisionResolver`, `HUD`, the `ScreenOverlay` with the "black" texture, and then `Intro` and the other components. Only after that is the "Menu" child created with `MainMenu` and `SectionStatistics`. So the overlay is created before the intro and the whole menu. If these components draw in OnGUI, their order at equal depth probably follows creation order, and the menu ends up drawn over the black overlay.

The smallest fix is to create the overlay right after the menu's components, so it is the last GUI component made before the camera. I'm not giving `ScreenOverlay` an explicit `GUI.depth` for now. That would touch its implementation, and I would need to check the depth values every other GUI script sets. The catch is that Unity does not strictly guarantee the order across components on different objects, so this relies on creation order being respected. The `hud` and `intro` references are unaffected. To test it, trigger a fade while the main menu and HUD are visible, and check that the screen goes fully black with nothing drawn on top.